The preset updater that turns a legacy file-format string into the 2016 file-format setting no longer matches the current `FormatType` enum. Its member names have changed, so this code does not build. A second problem is separate from the renaming. An old preset that asked for DWF is upgraded to DWG, so users get a different file type from the one they chose. Old presets should upgrade to the matching current format, DWF should stay DWF, and unknown values should still fall back to TIFF with a logged message.

Today the updater switches on the legacy string (BMP, CALS, DWF, JPG, JP2, JPX, PDF, PNG, TIFF) and writes the matching `FormatType` into `DEST_FILEFORMATTYPE_2016` in the given section. Any other value logs `PresetUpdater_WrongFileFormat` with the value and TIFF, writes TIFF and returns. The cases still use the all-caps member names. `FormatType` now uses Pascal-case names (Bmp, Cals, Dwf, Jpeg, Jpeg2000, Jpeg2000Extended, Pdf, Png, Tiff), so every reference here breaks. The DWF case is also wrong in its own right. The enum already has a DWF member, which the valid-format list uses, yet the updater sends DWF to DWG, and the comment above the case states that as intended.

I'll keep the explicit switch instead of parsing the string into the enum. Several legacy strings do not match member names: JPG maps to Jpeg, JP2 to Jpeg2000 and JPX to Jpeg2000Extended. Parsing would send those down the unknown path. I'll rename each case, send DWF to Dwf, and fix the comment so it no longer claims the DWG mapping. The fallback keeps its current behaviour and simply uses Tiff, both in the log argument and in the stored value.

Other code has already had the same treatment, such as the `lastFormat` default. I also need to check how `SetValue` stores an enum. If it writes the member name, the stored text changes with the renaming, and anything that reads these entries back has to agree with the new names.

A test should feed each legacy string through the updater and check the stored value. It should confirm that DWF yields Dwf and not DWG. It should also confirm that an unknown string logs a message and stores Tiff.